The UDP settings in the dialog need firmer handling of bad input. A negative or non-numeric port such as "12 34" should be flagged in red. Pressing the UDP test button when no valid IP address has been set should send nothing and must not crash.

The settings test already covers two cases. Typing "70000" into txtUDPPort is clamped to "65535", and an unresolvable host like "kein.host" produces the "Ethernet-Verbindung: Keine gültige IP-Adresse eingegeben!" box, leaving main.UDPBroadCast.ip null and the port at 65535. What stays unpinned is text that does not parse as a port at all. I add "-5" and then "12 34", and assert that the field's BackColor is Color.Red. I don't assert what "-5" itself leaves in the box, because only the final invalid value's marking matters here.

The second gap is btnUDPTest while ip is still null. The click handler probably sends to that address directly. So I open the settings again and press the button, expecting no exception and no send. The TextChanged handler of txtUDPPort and the test-button handler both need a look to make sure they tolerate these states.